On clients, the frame-rate cap is wrong. It is tied to the match participation amount instead of being a real frame-rate value. Whatever that amount happens to be becomes the client's target frame rate. Rendering speed therefore depends on match economics. That is nonsensical, and it can give a very low or unexpected cap.

Clients should run at a fixed, sensible cap. The dedicated server should keep its current 30. While in this area, the dedicated join PATCH handling should use a plain, non-suffixed name for the response body text so the logging code reads clearly.

In Start, Application.targetFrameRate is set to 30 when isServer is true. Otherwise it is set to ParticipationCcAmount. Judging by the name, that field is a coin or participation amount from the match setup and has nothing to do with rendering. It looks like a wrong identifier slipped into the ternary. The result is that a client's frame cap is whatever number that amount holds, which could be small, zero or large depending on the match. I want the client branch to be a fixed 100 and the server branch to stay at 30. A serialized field or config value would be the more general option. But nothing else here suggests the client rate needs tuning per scene, and a literal matching the existing server literal is the smallest honest fix.

The other piece is cosmetic, in the dedicated join PATCH coroutine. The response text is held in a variable called bodyText2, and the "2" carries no meaning. I am renaming it to bodyText across its uses: the AFTER log, the JsonUtility.FromJson parse, and the parse-failure log. Before doing that, I still need to confirm that no other bodyText is declared in an enclosing scope of that coroutine. A clash there would be a compile error, and that is probably why the suffix exists. The request flow, the status check for 200 through 299, and the success logic based on entries_collected or already_collected all stay the same.

This fits a broader naming cleanup in related code, such as the scale-flip variable and the collision-volume threshold, and it goes with the SetupMatchMade parameter reordering. Callers of that method need checking separately.

A test should pin down two things. First, on a client, targetFrameRate is 100 regardless of ParticipationCcAmount. Second, on the server it is 30. The PATCH logging and parsing should behave exactly as before.